The user service no longer builds against the identity client we currently ship. User creation relies on invitation lookups and related results that this client does not offer. The rest of the service should compile and keep working, without discarding the creation logic for later use.

CreateUserAsync validates the base request, then builds the user from the identifier, name, birth date, contact details, subscription and an optional predefined user. Along the way it depends on invitation-aware members (FindUserOrInvitationByUsernameAsync, SetSubjectToUserEmailAsync, GrantIdResult) that the client we reference probably lacks, so the whole file fails to compile. Rewriting the method against the current client would change what it means, and deleting it would lose working logic. Instead I'll put the method under a conditional compilation symbol. It stays intact and comes back once that symbol is defined against a client that has these members. The association method that follows stays outside the guard and is unaffected.

The XML doc comment sits just above the guard. When the symbol is off, that comment no longer has a member, which may cause a misplaced-comment warning (CS1587). I should check whether warnings are treated as errors. Callers of CreateUserAsync, such as controllers, handlers and tests, probably need the same guard or they will fail to compile, and I still need to look at them. A test should check that the project builds with the symbol undefined, and that creation tests run only when it is defined.